Misspelled identifiers across the codebase make the code harder to read and search. Examples in the app startup code are the local `culturaInfo` and the public static helper `SetConstrolEnabled`. Names should be spelled correctly everywhere, with startup and control-enabling behaviour left exactly as it is.

At startup the code falls back to 1033 unless the culture id is 1033, 1031 or 1036. It builds a CultureInfo in a local named `culturaInfo` and assigns it to both CurrentCulture and CurrentUICulture on the current thread. That has to happen before the StartupUri window is built. Renaming the local is purely cosmetic because it is used only in those few lines. The same cleanup covers similar typos elsewhere, such as `isBussy`, `DipsplayUpdate`, `zommPercent`, `memmoryMap`, `odlProject` and `isFistCopy`.

The riskier rename is `SetConstrolEnabled`. It is public and static, so every caller has to move to `SetControlEnabled` at the same time. I still need to search the code-behind and any XAML for the old name, or the build will break. I'm not adding an alias under the old name, because keeping the misspelling around defeats the purpose. The body, which just sets `IsEnabled`, stays unchanged. No new test is needed beyond a clean build. Existing checks of language selection and control enabling should still pass.